When comparing a table with its description file, a field that exists only in the file shows up in the list but carries no file data. Its file name cannot be read, and the view shows stale values. Remarks containing commas, colons or semicolons, and descriptions containing quotes or brackets, need to survive a save and reload unchanged. Both tools should treat file-only fields and punctuated text the same way, so that a schema and its files compare correctly.

In CompareFile, a field found in the file but not among the SQL columns is appended with IsExitSql set to false, and nothing else changes. IsExitFile and fileField stay unset on it, although that object is the file's own field. Anything that reads fieldField.CName or checks IsExitFile for such a field, such as the detail view or probably the Differ marker, gets nothing usable. The simplest fix is in CompareFile: mark the appended item as existing in the file and make it its own fileField. Null checks at every caller would scatter the same special case around. The same change belongs in the WpfApplication1 copy of CompareFile. Alongside it, the DataSchema field view should clear the file boxes before filling them, so that a field with no file entry no longer shows the previous field's values.

The fixture changes with it. The Orders file gains a Gone column with CName "旧" that has no SQL column. The Orders remark becomes "状态:0,未审核;1,已审核", so that the punctuation inside the string goes through the JSON formatting on Save2File. In this test I pin down that Gone's Differ is "+" next to Id "", Note "*" and Fee "-", and that Gone's fileField.CName reads "旧". I also check that the remark comes back intact from GetFileTable after a save, with the field count still 7, and that a re-read shows no difference.